The sequence classes in this project no longer build against the current device data model. The simple-authentication and authentication-type enums in CAuthSetting now use new member names, and the old names used in the card-reader setting read, the user-auth-and-track check and the related mode checks no longer resolve. The shared m_Req request member is also declared again in several parts of the same partial class, which the compiler rejects. The code needs to build again without changing which authentication modes count as user-authenticated or which ones skip the request.

Today this part of the class declares its own Protected m_Req As AppRequest.AppRequest under the Member region. Other parts of the same partial class do the same thing, and some also declare m_OapVersion. In VB a partial class is one type, so each extra declaration of the same member is a duplicate and a compile error. I am taking the declaration out of this file, and it is being taken out of the sibling parts as well. The single declaration that remains probably lives in another part of CSdkSequence. I still need to look at which one that is and confirm its type is the one every caller expects.

The other breakage is in the enum names. The code still uses the old CAuthSetting.EAuthModeSimple members NoAuth_NoPrintFilter, NoAuth_PrintFilter, Public_Access, User_and_Account_Only_Auth and User_and_Account_Track_Auth. It also uses the old EAuthMode members PublicUser, LocalDevice and NetworkAuth. The data model now names them None, TrackPasswordOnly, TrackAccount, UserAuth and UserAuthAndTrack, and EAuthMode now has None, Device and Server. I am mapping each use to its counterpart and not reworking any logic, so the decisions stay where they are:
- The card-reader read returns True early for the no-auth, no-filter mode, now None.
- isSupportUserAuthAndTrack returns False unless the mode is UserAuthAndTrack.
- The user-auth check returns True only for UserAuth and UserAuthAndTrack.
- The later check returns False for None and TrackAccount.

The mapping between names is the risky part. Public_Access becoming TrackAccount and NoAuth_PrintFilter becoming TrackPasswordOnly do not read like the same meaning. I am relying on the model's order and values lining up, and I still need to check that against the enum definition. A sibling file maps its own old names, such as Count_Copy and E_Custom, onto UserAuth and UserAuthAndTrack, so the renaming is not uniform across files.

Some details stay as they are. The Select Case on AuthMode.AuthType has empty branches and does nothing either way, so I only rename its cases. The comments here still mention User_and_Account_Only_Auth and User_and_Account_Track_Auth. They describe behaviour that does not change, but they should probably be updated later so they match the enum. Any mode value not listed in the Select Case still falls through to the default of ret.

Beyond these files, every other reference to m_Req, the old enum names, ApiError and the renamed EEditFlag members across the project needs a look before the build is clean. For tests, I would set each EAuthModeSimple value in turn. For each one I would check the True/False result of isSupportUserAuthAndTrack and of the user-auth check. I would also check that the None mode skips the card-reader request and returns True without touching AuthDeviceSetting.